The resource centre form for this reader edition no longer builds against the shared reader code. Opening a book and reading its content page index, the third-party resource lists (first page, paging and keyword search), and the "manage resource" dialog all call into shared pieces whose shapes have moved on. The edition's own resource-info dialog variant is also going away in favour of the common one. The form should compile again and keep behaving as it does now: same page index, same third-party results, same manage dialog with the same upload-type preselection.

This form keeps a cached LocalResourceManager. When the cached manager has been disposed, it builds a new one starting at commidity_book.content_page_index from the current commodity. Third-party resources come from ResourceSearchService.GetPublicResource in three places: the initial load when the other button is selected, the pager handler for ResourceViewType.OTHER, and the keyword search that passes checkCmbid. Managing a resource opens ResourceInfoDlgAldaDex, then preselects public upload whenever the stored UploadType is not "private".

The shared pieces these calls rely on are changing. content_page_index no longer assigns straight into an int, so the LocalResourceManager constructor, which still takes an int page, needs an explicit cast. The sibling resource forms make the same (int) cast, so I'm keeping them consistent rather than changing the model or the constructor. GetPublicResource now takes more positional parameters. The eight-argument calls need three extra trailing strings and the ten-argument search call needs one. Empty strings keep the current meaning of "no filter", which matches how the existing empty arguments are already passed. The search in a sibling form uses a longer overload ending in "", null, null. I only need the shapes these three call sites expect, but I should confirm which overload each one binds to so none of them silently resolves to a different one.

The dialog change follows the other editions. Each sibling form is moving from its own variant (ResourceInfoDlgElvira2x, ResourceInfoDlgEldaro) to the common ResourceInfoDlg with the same constructor arguments: the resource and the book's commidity. I'll do the same here. The AldaDex variant will probably stop existing, so keeping a reference to it would just break the build again. The code after construction, which picks the UploadType and shows the dialog, stays as it is. I still need to check that ResourceInfoDlg exposes every member this handler uses afterwards.

Edge cases: the cast truncates or throws depending on the new type of content_page_index. If that type is nullable, an unset index would throw where it previously could not exist. I should look at whether books can lack a content page index and, if so, whether a default belongs here. Everything else is type-level and should not change runtime results, provided the extra empty strings really are neutral filters in the service.

To verify, a build of this form is the main check. Beyond that, a test should pin down that a disposed manager is rebuilt at the book's content page index. Another should show that the first third-party page, page N through the pager, and a keyword search with a chosen media type all return the same results as before. A last one should confirm that the manage handler opens the common dialog with public upload preselected when the stored type isn't "private".